Two reward-state enums in the game code have alias names (Undone, CanReceive, HasReceived) with their own distinct values, separate from the original states. A reward's state therefore reads differently depending on which name code checks. The aliases should mean the same states as their counterparts, so every check agrees.

In the first enum, Pay, Get and Have are 1, 2 and 3, but Undone, CanReceive and HasReceived sit at 4, 5 and 6. In the second, Yes is 2 and Have is 3, while CanReceive, Undone and HasReceived are 4, 5 and 6. So a value set with one name never compares equal to the alias that means the same state. I'll define each alias directly as the member it stands for: in the first enum Undone = Pay, CanReceive = Get, HasReceived = Have; in the second CanReceive = Yes, Undone = No, HasReceived = Have. That is safer than repeating the numbers, since the pairs can't drift apart again.

The catch is that aliased members share values. A switch with cases for both names won't compile, and ToString or Enum.GetName on a shared value may return either name. Callers, serialized data and any server-side values that relied on 4–6 still need checking. A test should confirm each alias equals its counterpart and that a server value of 1–3 maps to the expected name.